The remoted object held by the server can be dropped by remoting's lease-based lifetime management. If clients sit idle long enough, they lose their shared text state. The object should live for as long as the server runs. The test harness should check this and also say which check failed, not just how many.

Right now the test starts the server, checks the client count, writes "a" and "b" through two proxies and expects first.Text to be "ab". It then stops the server. It prints "N passed, M failed" and returns the failure count. Nothing checks lifetime. The remoted class in ClassLibrary2 inherits the default lease, so after a period without calls the object is probably collected and later calls fail. I will override InitializeLifetimeService to return null, which gives the object an infinite lease. That is simpler than raising lease times or registering a sponsor, either of which would still expire or need extra plumbing.

The test should pin this down. Calling GetLifetimeService() through the proxy should return null. I add that as a "kept" check before the server is shut down, because after shutdown the proxy calls would fail. I also change the reporting. Printing the whole bool array and returning the index of the first false plus one gives an exit code that identifies the failing check. The exit code is 0 when all checks pass, because IndexOf returns -1.